On a simulated multi-amplifier device such as MEA2100-2x60, a restart from the saved default settings should set up the MEAs the device's channel routing calls for, one per amplifier. The viability test needs to prove this, and also that viability then runs and delivers data for every MEA.

Today ViabilityRunsOnTheSimulatedDevice takes its Control straight from StartOnSimulatedDevice and checks the packets and electrodes for each MEA id from 1 to meas. The setting that matters, though, is a start from saved defaults. There the MEAs should come from the device MEA map that is built from the ChannelRouting held in the settings, which is the map the device initialisation now sets up. A fresh start never exercises that path. So I want the test to save the defaults through menuFileSaveDefaults, dispose the form, and build a new MainForm the way a real restart would.

The session log is named by the second, so the new form could collide with the old one's log. I sleep a second before rebuilding it to avoid that. The test should then check that the sorted MEA ids from control.Settings.DataSource.GetMEAIDs() are exactly 1 through meas. For the 2x60 case that is two MEAs and two data queues, not a single one. The existing per-MEA packet and electrode checks then run on the rebuilt control.